In the page-toolbar state update, the local flag that gates moving pages up and down and the page size readout is named "multi", but it is true only when exactly one thumbnail is marked. A comment has to warn readers about the mismatch, and another comment depends on the same flag to justify indexing _pages safely. The name should say what the flag really means, so nobody later "fixes" it toward multi-selection and breaks the move buttons or the index guard. Behaviour must not change.

Today the method computes "one" as a current page with no running operation (SelectedIndex >= 0 and _cts == null). It then computes "multi" as thumbs.Selection.SelectedIndexes.Count == 1 with _cts == null. "multi" enables btnUp when SelectedIndex > 0 and btnDown when SelectedIndex < _pages.Count - 1. It also decides whether lblPageInfo shows "Página X de Y" with the width and height taken from _pages[SelectedIndex]. The name suggests the opposite of the condition, which is why a "Despite the name" comment exists. That comment is a patch over a bad name.

I'm renaming the local to exactlyOne and rewriting the comment so it only states why moving and the size readout need one unambiguous page. Keeping the name and improving the comment would leave the trap in place at every use site. Changing the condition to match the old name would be wrong: moving a multi-selection isn't supported, and the size readout indexes _pages[SelectedIndex]. The later comment about indexing relying on the flag has to follow the rename. The lblPageInfo fallback, which counts selections above one, stays as it is.

The variable is local, so nothing outside this method needs to change. Every read must be renamed, or the build fails. A test could pin down the unchanged behaviour. With one thumbnail marked, btnUp and btnDown follow the position, and the label shows the size. With two marked, both move buttons are disabled, and the label reads "2 páginas selecionadas". With _cts set, everything gated by the flag is off.